Filling ranges in the Excel wrapper does not put one value per cell. FillRange, FillRowRange and SetRowValues hand the whole array or list to the range at once, and the sheet does not come out with each element in its own cell. Each element should land in its matching cell, in the array's shape. Also, a sheet created by OpenCSVFile has no meaningful name. It should be named after the CSV file so users can tell which data they are looking at.

Right now SetRowValues assigns values.ToList() to xlRange.Value. FillRange and FillRowRange assign the raw array to a range sized to the array. The sizing is already right: a 3×2 array at row 2, column 4 covers D2:E4. But the range's Value setter probably does not spread a collection across its cells, so the cells end up with the wrong content instead of one element each. Rather than look for a bulk-insert call that behaves differently, I walk the array and set range.Cell(i + 1, j + 1).Value for each element. For a single row I set Cell(1, i + 1). This is plain and predictable, and the row and column math matches the existing range bounds. The cost is one call per cell, which is acceptable for the sizes this code handles. An empty array in FillRowRange still yields an end column before the start column, as the existing comment warns. The null check in SetRowValues stays.

In OpenCSVFile the DataTable is built without a name, which is probably why the resulting sheet gets no useful name. I pass the file name without its extension, cut with StringHandler.Left to 31 characters, the limit for worksheet names. File names with characters Excel rejects in sheet names still need a look.

The tests should pin down three things. First, after FillRange, FillRowRange and SetRowValues the used range is exactly rows 1–6 and columns 1–5, with the corner values in their expected cells. Second, opening Zahlungen.csv produces a worksheet named Zahlungen. Third, the header row of that sheet shows up in row 2.